The chart view model crashes or misbehaves when some combinations of assignment, sample rate and time reference have no chart. Working out which sample rates and time references have data can throw a KeyNotFoundException, or check the wrong combination. Falling back to the first chart when the selection has no match can also corrupt the chart lookup later. Missing combinations should count as "no data", availability should be judged for the right combination, and the fallback should leave the chart collection intact.

In the sample-rate availability loop, each selection in localListSelection is filtered with Charts.ContainsKey, and the loop body then sets its ChartSampleRate to the current csr before indexing Charts. The filter is lazy, so it tests each item with whatever sample rate it held before the assignment. The indexer then looks up a different key. That key may not exist, which throws, and an item that would match after the assignment gets skipped. I'll iterate every selection, set the rate first, and skip the item when the key is then missing. That way the existence test and the lookup use the same key.

In the time-reference loop, the comment already admits that the indexer throws when a time reference has no chart. I'll put Charts.ContainsKey(intermediateChartSelection) ahead of the First().Values.Any() check with a short-circuit AND. A missing chart then gives a false entry instead of an exception, and the result still holds one entry per ChartTimeReference. I'll reword the comment to match.

The fallback in the current-chart getter assigns Charts.First().Key straight to ChartSelection. ChartSelectionItem is clearly mutable, since these loops set its properties. If anything later changes ChartSelection in place, it changes a live dictionary key. The hash then goes stale, and lookups or ContainsKey fail for that chart. I'll assign a new ChartSelectionItem that copies the first key's ChartAssignment, ChartSampleRate and ChartTimeReference. I still need to check whether ChartSelectionItem has other properties that need copying, and whether its equality is value-based. If it is, the "selected chart changed" comparison below should still treat the copy as the same chart.

Tests should cover three cases. One sample rate exists for only some assignments. One time reference is missing for the current selection. After the fallback, changing ChartSelection leaves the first chart still reachable through Charts.